The code assigning Screen.sleepTimeout goes through a redundant (int) cast on SleepTimeout.NeverSleep. This appears in the player control script and in similar scripts. It adds noise and may raise compiler warnings. The assignment should read cleanly with the same behaviour: the screen must still never dim during play.

In its start-up code, PlayerControl sets Screen.sleepTimeout to (int)SleepTimeout.NeverSleep. Unity's SleepTimeout.NeverSleep is probably already an int constant, so the cast changes nothing. It only reads as if the value were an enum that needed converting. Dropping the cast keeps the same value and lets the device keep its screen awake as before. I'm not rewriting the assignment in any other way or moving it, because its placement alongside the distance and rect setup is fine.

The same pattern appears in endlessmodeControl, so I'm tidying it there too. That is part of a wider cleanup that also removes stray double semicolons and an unused local in endlessmodeGraphics. Other scripts may carry the same cast and still need a look. No behavioural test is really needed. The check is that the project still compiles and that the screen still does not sleep during a run on a device.